Once one corrupted TASKDATA.XML has been repaired, a later corrupted card in the same session is not re-checked after its repair, so it may not import cleanly. The backup of the original file is also deleted. Every card should be repaired the same way, and the original should be kept.

Right now `errorCounter` is static and nothing resets it. Its doc comment says it counts errors across all calls in the process. After the repaired lines are written, the recursive re-check runs only while `errorCounter <= 1`. So the first broken file gets its one re-check, but once the counter has passed that bound, later files in the same process skip it. The repair path also deletes `backup` right after writing. That throws away the only copy of the unrepaired content, which a user would want in order to see what was changed.

I will reset the counter in the caller, just before it calls `IsXmlOk` on TASKDATA.XML. I can't reset it inside `IsXmlOk` because that method calls itself, and a reset there would undo the limit on the recursion. I will drop the deletion so the backup stays next to the file, and update both comments to match. The test should check that the kept copy, probably "TASKDATA - Copy.xml", still holds the original stray '<'. It should then corrupt the same folder again with three stray '<' and check that both client names import correctly.